The client no longer decodes guild data from the server correctly. The guild's maximum member count is now sent as a 32-bit unsigned integer, but the client reads and writes it as a 16-bit value. Every field after it, including ownerId and createTime, then comes out wrong. The client's guild data type needs to match the current server protocol again.

Right now this guild struct stores maxMemberNum as a ushort and reads and writes it with readUShort and writeUShort. The fields after it use 32-bit or 64-bit calls. If the server sends four bytes for this field, reading only two leaves the stream two bytes out of step. After that, ownerId and createTime, and probably any following entries in a readLoop, get decoded from the wrong offsets. The fix is to make the field a uint and use readUInt and writeUInt, so read and write stay symmetric. I could clamp or cast at the call sites and keep ushort, but that would leave the wire layout wrong. The layout is the actual problem.

This fits with the other protocol classes I'm regenerating in the same sync. Several ushort fields become uint there, too, such as level and id in the monster book and invite goods types. Any code that reads maxMemberNum and assumes it is a ushort, for example in UI comparisons or assignments, still needs a look, because it may no longer compile or may need a cast. A good test is a round trip: write a populated instance, then read it back and check that every field matches. Another test should build a byte buffer laid out the way the server sends it, with a 4-byte maxMemberNum, and confirm that ownerId and createTime decode correctly.